When the app finds no ASIO drivers, it shows the critical message and closes the window, but startup then carries on as if the window were still going. Separately, importing a file that is not a valid patch (or that contains a DTD) throws an unhandled exception. The user should get a clear error and nothing imported, and the file should always be released.

In the startup path, when no ASIO drivers are found we show a VGPMessageBox and call Close(). Execution then falls through into reading Settings.Default.ASIODriver and the rest of the setup for a window that will never be shown. The fix is to return right after Close(). Guarding each later step individually would spread the check around for no benefit. I'll leave a short comment saying the closed window needs no further setup.

In the patch import, we build an XmlReader with DtdProcessing.Prohibit and a null XmlResolver, then call xmlPatch.Deserialize. XmlSerializer wraps parse failures, including a prohibited DTD, in InvalidOperationException. Today nothing catches it, and the reader and stream are only closed on the success path. I'll wrap the Deserialize call in a try. The catch takes only InvalidOperationException, shows its message in a VGPMessageBox with VGPE_MB_ERROR_TITLE, and returns before NewItemWindow is created. A finally closes xmlReader and reader in every case. I'm not catching every exception type, because I don't want to hide unrelated bugs; that stays narrow on purpose. tempPatchItem is declared before the try so it is still in scope afterwards.

Tests should cover three things. Importing a non-patch XML file, or a file with a DOCTYPE, shows the error and opens no NewItemWindow. The file is no longer locked after a failed import. A valid patch still imports as before.